The floating tap-damage numbers are not covered by any test. Regressions could slip through unnoticed: a number that stops rising or fading, wrong abbreviation, text objects leaking instead of being reused, or the largest-tap achievement counter not updating. A world test is wanted that pins down the lifecycle of a damage number from spawn to reuse.

The damage shower under "tap_damage" (a tap_dmg_shower) spawns text children through generate_damage_text and generate_crit_damage_text. Each number probably moves away from the shower, fades over about a second, and then deactivates so it can be handed out again. Nothing checks this today. I'll test it through the scene with wait, not by calling Update by hand. That way the real timing and movement run, the same way most of the other GameTest cases do.

Spawning 1234 should show "1.23K". Halfway through, alpha should sit near 0.5 and the number should have moved off the shower's position. After a further 0.6 s the object should be inactive. Then I spawn a crit followed by a normal hit. The crit should take a new child, and the normal hit should reuse the pooled object, which now sits at index 1. The child count should stay at two. One frame later the reused object should read "999". achvmnt_TapDamageMaxAtOnce should still hold the 1234 peak. The fade check uses a tolerance because frame timing varies.